The camera control code reads the pad by its own button names: up/down/left/right, ctrl, shift, R2, select, and the D, U, R, L, K and I keys. The system pad has no matching names, so the camera can't be driven from the shared pad state. Camera input should come from the system pad while keeping the camera code's naming.

The system pad defines its bits as PAD_ constants, such as PAD_UP, PAD_PAUSE, PAD_BUTTON_1, PAD_BUTTON_3, PAD_CANCEL and the PAD_NUM_ digits, with PAD_MENU at bit 28. The camera control in ss_CameraControl refers to buttons by other names: ctrl, shift, R2, select, and the letters D, U, R, L, K, I. I think the least invasive fix is to add aliases on ss_SystemPad, each a const equal to an existing PAD_ bit: BUTTON_CTRL_BIT = PAD_PAUSE, BUTTON_SHIFT_BIT = PAD_BUTTON_1, BUTTON_R2_BIT = PAD_BUTTON_3, BUTTON_SELECT_BIT = PAD_CANCEL, and the letters mapped to number-pad bits, for example U to PAD_NUM_8 and D to PAD_NUM_0. Rewriting the camera logic in PAD_ terms would lose those names, and giving the camera its own bit layout would drift from the key table, which is ordered by PAD_ bit number.

Because the aliases reuse existing bits, the key table and the touch/mouse entries stay as they are. The camera code still needs to be switched to read the pad state with these names; I should check ss_CameraControl for that. A test should pin that each alias equals its PAD_ counterpart and that pressing, say, numpad 8 sets the bit the camera reads as U.